The message center's "invite friends" row has no test coverage. Pressing its button should ask the signed-in player's Facebook friends to play, and that flow can break silently. We want a test showing the invite reaches the friend (id 2001).

The existing friend tests sign in with a friend and check neighbor data from the server. None of them go through the lobby's message center. That is where an ItemsLobbyMessage row titled "UI_MessageCenter_InviteFriendsTitle" invites Facebook friends. I want a test that drives it the way a player does. It signs in with a friend, opens lobbyRightSubMenu, and waits for the invite row to appear. Then it presses OnPressSendOrReceiveButton and checks what the fake Facebook layer logs.

I turn off UILobbyPanelMessage.showMessageLuckyLetter first. The lucky-letter message probably competes with the invite row or covers it. The rows fill in asynchronously, so I poll with RunUntil over Engine.AllObjects() and never index into them. I assert through ConsoleDuring on "invited", expecting "invited from Message_Center: 2001". That pins both the call source and the friend's id. The fake probably still needs to write that line. The other suites get similar coverage in this same effort.